The custom form's paint handler leaks GDI objects. Each repaint creates a pen for the dark border and a brush for the title text, and neither is ever freed. Repeated redraws slowly use up GDI handles. Every repaint should release what it creates while drawing the same border, logo and title.

In the form's paint override I create a new Pen in a dark grey, 8 pixels wide, and use it for the border rectangle. The title is drawn with a SolidBrush built inline inside the DrawString call. Neither object is disposed, so every paint leaves two GDI handles for the finalizer to clean up. Forms repaint often, so this adds up. The sibling controls have the same pattern with their brushes, pens and buffered graphics, and they probably need the same cleanup.

I keep the fix small. I dispose the pen right after the rectangle is drawn. I pull the brush into a local so I can dispose it after DrawString. A using block would also work and would survive exceptions. Explicit Dispose calls match the style of the nearby controls, though. The logo path is unchanged because it does not create any GDI objects. A test can at most check that painting still produces the same output. The handle count matters more than any visible result.